Date properties on the business objects in FENRIZA.Court.Business store Date.MinValue when no real date has been set. That placeholder then reaches the data layer as if it were a real date, instead of being recorded as empty. An unset CreateDate, DeactivationDate, ActivationDate or FollowUpDate should be stored as no value, while real dates are kept as they are.

Each date setter, such as CreateDate, DeactivationDate, ActivationDate and FollowUpDate, passes its Date argument straight to SetValue. A Date in VB can't be Nothing, so callers that mean "no date" end up handing over Date.MinValue, and that sentinel is stored as an actual value. The fix is in the setter itself: when the value equals Date.MinValue, pass Nothing to SetValue, and otherwise pass the date boxed with CObj. The boxing matters because without it the If operator would infer Date as the common type, and Nothing would turn right back into Date.MinValue. Changing the property types to Nullable(Of Date) would ripple through every caller, so I'm keeping the signatures.

The getter still goes through CDateFromObj. That probably maps a stored Nothing back to Date.MinValue, but it needs a look to confirm the round trip. The same pattern applies to the CreateDate, ModifyDate and CompleteDate setters on other classes in the namespace. Tests should check that assigning Date.MinValue stores Nothing, that a real date is stored unchanged, and what the getter returns afterward.